The 清单审查 comparison cannot record anything per row today. A row's item name, feature text, unit and path cannot be stored. Neither can the kind of mismatch, the name most bidders use, or each bidder's own values. The comparison and the resulting workbook need all of these on the row.

Today the row class in QB.Core.DataModels exposes a derived read-only string taken from TargetCatalog.MC, or empty when there is no catalog. The reworked controller builds rows from the tender's and bidders' XmItems by path. It needs to set the row's identity, description, unit and path. It also adds one bidder entry per credential and fills that entry's name, body, code, quantity, price and total. I am adding plain settable string properties, plus Type for the 同值不同名 case and GCVal for the majority name. I am also adding a getter-only list of QdBidderCompareResult and an AddBidder(key) helper, so callers append and fill entries in order instead of replacing the list.

Edge cases: a bidder that lacks the item still gets an entry with only Key set, so its numeric fields stay zero. A test should check that AddBidder returns the entry it appended, in order, with Key set. It should also check that the list starts empty.